Mana burst misbehaves on debuff cards such as Firewall. When I press the mana burst button, every card should gain an Attack component. That change should never touch the card definition it came from. Today the burst writes into the shared card asset, so other cards and future battles can inherit Attack. Toggling burst can also strip Attack again when it should not. Destroyed cards also seem to stay registered for debuff and buff events. Bursting should affect only the cards in play and toggle cleanly.

Right now `Card` sets `cardType = scriptableCard.cardType` during setup. That makes `cardType` the same list object as the scriptable asset's. When `ManaBurstedAddDamage` adds `CardType.Attack`, it mutates the asset, so every card built from it is affected, including other copies of Firewall in hand. There is also a logic gap. The `else` branch runs whenever the first condition fails, which includes the case where the card is bursted and already has Attack. A second burst signal therefore removes Attack and resets damage to `orignalDamage`. I'll copy the list with `new List<CardType>(...)` so each card owns its own types. I'll also narrow the `else` to `else if (!isBursted)`, so only unbursting undoes the change. Copying at construction is simpler than removing Attack from the asset on unburst. That route would still leak through the shared list while bursted. Separately, `Start` registers debuff and buff invokers that `OnDestroy` never removes. I'll add `RemoveDebuffTargetedEnemyInvoker`, `RemoveDebuffAllEnemiesInvoker` and `RemoveBuffSelfInvoker` to match, and fix the doc comments.

The battle test should click ManaBurstBtn once and assert that every card in hand shows the bursted Firewall description with damage and Burn. It should assert that the database entry's `cardType` is still just Debuff, then click again to unburst before casting. The existing cast assertions then confirm that the unbursted card deals no damage. `debuffList` and `buffList` are still assigned by reference; I should check whether anything mutates them.